In the ArcticSoldierSet plugin, the method that loads an embedded image resource into a Texture2D names its texture variable `value`. That name says nothing about what the variable holds and makes the method harder to read. The method should use a descriptive name, with behaviour left exactly as it is.

The method creates a 2x2 RGBA32 Texture2D with mipmaps, setting `name` to the resource name and `anisoLevel` to 4. It copies the resource stream into a memory buffer and calls ImageConversion.LoadImage with the non-readable flag. If decoding fails it throws InvalidDataException, and otherwise it returns the texture. The local is called `value`, which is a generic name that reads like a property-setter keyword and hides the fact that this is the texture being built and returned. Renaming it to `texture` makes the object initializer, the LoadImage call and the return statement say what they operate on.

This is a pure local rename, so nothing outside the method depends on it. I only need to update the three uses: the declaration, the LoadImage argument and the return. I am leaving the comments, the error message and the flags untouched. No new test is needed, because behaviour does not change. Existing texture-loading paths should simply still compile and load as before.